Signing in to Box does not work end to end yet. When Box redirects back after the user signs in, the redirect carries a one-time code, but the Box integration service has no way to turn that code into tokens. The only token path asks the Elsa server for an access token from what it already holds. We need the service to exchange the sign-in code through the Elsa server and hand back the access token, the new refresh token and their lifetime. Otherwise a first-time or expired sign-in cannot complete.

Today the service talks to the Elsa server's Box token endpoint, at the URL from Constants.Endpoints.GetBoxTokenUrl for the selected server, and sends headers built by BuildTokenHeaders: client id, client secret and token-expiry headers. GetAccessTokenAsync goes through RequestAccessTokenAsync. On success it returns only the access token held in memory in ElsaPlugin.Instance.BoxAccessToken, and on any failure it returns null. Nothing accepts the code from the sign-in redirect. Box requires the code to be sent together with the app's client id and secret, so the redirect cannot become a refresh token.

I plan to add ExchangeCodeAsync to IBoxIntegrationService and implement it here. It sends a GET to the same token endpoint, adds a new X-Box-Code header, and reuses BuildTokenHeaders(null) for the client credentials. That keeps one endpoint and one header scheme instead of a second request shape. Unlike GetAccessTokenAsync, it does not read the in-memory token and does not store anything. It deserializes BoxTokenStatusResponse and maps status, access token, refresh token, expires-in and message into BoxAccessTokenResponse. The caller decides where to store the tokens, which keeps persistence out of the HTTP layer.

There are three ways it can fail. A non-success status logs a warning with the status code and body and returns null. A body that deserializes to null also returns null. An exception, including cancellation, is logged as an error and returns null. SelectedServer is dereferenced with a null-forgiving operator before the try, so a missing server is not caught by that same catch. Any other implementations or mocks of IBoxIntegrationService still need a look, because each must now implement the new method. A test should check that the code header and client headers are sent, that a success body maps every field including the refresh token, and that an error status, a null body or a thrown exception each yield null.